The scrolling background sometimes shows a gap or overlap between tiles after it loops back to the top. At the moment it wraps, the tiles should stay evenly spaced so the scroll repeats seamlessly, no matter how many cycles the game runs.

Each update moves every tile in background down by speed. The wrap check runs inside the loop, after each tile moves, not once after all of them. Tile 0 moves first, so on the update where it reaches background[0].Height, the check passes at i = 0 and ResetBackgrounds runs. The loop then carries on and moves tiles 1 and 2 by speed from their reset positions. Tile 0 ends that frame at its start, but the other two are speed further down. That offset probably builds up with every wrap, which shows as a seam. The check also runs once per tile every frame for no reason.

The fix is to close the loop after the position updates and run the height check and reset once, after every tile has moved. Then a reset is the last thing to touch positions in that update. I keep the comment explaining why checking only tile 0 is enough. A test should run updates past a wrap and confirm the spacing between tiles is the same before and after the reset.